The image-combining minigame has no automated coverage. Its rules are: pieces react to hover, one piece at a time can be picked up, it must be turned with right-clicks to the correct orientation, and it must land on its own slot, with the win screen and reward following a short delay. There is also a ten-piece variant and a set of leave, skip and pause controls. A regression in any of these would go unnoticed. Scene tests are needed that pin down this behaviour as players experience it, so that later refactoring cannot silently break the puzzle or its exits.

The minigame tests cover the earlier puzzles, but nothing exercises the image-matching scripts. Those are Mouse_ImageMatch, ImageButton, Place_Image and Place_Image1, the two game-over checkers, and the next, skip, escape and options buttons. I want tests that describe the observable rules, not the internals. I will build small scenes the way the existing tests do, using Box, Add, Click, Frames and Host.Run, and drive them with the existing Input shims.

For the main puzzle I need a reusable fixture. A Piece helper builds a holder with an ImageButton and a same-named child. The child gets scale 2 and an orientation of 270 on x plus a chosen yaw, so one piece starts one right-turn from correct and another starts three turns away. Slots are boxes named like their piece, and each slot gets the cursor and the list of holders. A RightClick helper presses and releases button 1 across frames, because the rotation is probably read in Update.

The first test pins down the follower first: the cursor sits at ScreenToWorldPoint of the mouse with depth 0.6. Hover should double the child's scale, and leaving should restore it. Picking up one piece and then clicking the other must not move a second piece, so the cursor holds exactly one child. Dropping on the wrong slot, or on the right slot at the wrong orientation, should send the piece home and leave that slot's enab true. One right-click makes image1 fit and three make image2 fit. After that, the slot clears enab and owns the child. Last, the checker's delay: at 1.9 seconds the end screen must still be hidden, and by 2.1 it shows. The earned label reads "100" and p_Doller ends at 110. I am assuming the harness starts p_Doller at 10, which the skip case also suggests, but I should confirm that before relying on it.

The ten-piece variant differs in a way worth fixing in a test. After a failed placement, the returned piece comes back with yaw 270 instead of its original 90. The follow-up needs three turns rather than one, which means the piece is turned from its own reset start. I also use this scene to check the cursor chain. With C_Cursor at 0, Mouse should enable the custom pointer, hide the default one and set TutorialMode to 1. followMouse should then track the custom pointer, and the image follower should drive the hand. GameOverChecking1 should show its end screen after the same delay.

The third test covers leaving and pausing. MiniGame_NextBtn stores the next level in p_NextLevel and loads LevelSelection1. MiniGame_NextBtn1 goes to Credits instead. MiniGame_Skip is clicked from a loaded MiniGame scene, and it should store its level and return to LevelSelection1. For EscapeMenu_MiniGame, I start with timeScale at 0 to prove that startup resets it to 1. Holding Escape should freeze time, show the menu and hide the main GUI. I also check that Time.time does not advance over ten frames, so the pause is real and not just a flag. The resume button should undo this, and miniGame_options should follow its pause field in both directions.

Edge cases I deliberately include are the double pick-up, a wrong slot, a right slot at the wrong angle, and the exact timing boundary around two seconds. No production code needs to change; this is purely test coverage. If any assertion disagrees with the scripts, I will check whether the script's behaviour is actually intended before adjusting the expectation.